The combat formula tests do not yet cover two pieces of skill logic that decide battle outcomes. The first is the hit roll in `SkillUtils.CheckHit`: whether an attack misses against evasion, crits, or deals no damage because it is a level hit. The second is `SkillUtils.CalcTimesByProbability`, which turns a skill's "t1,t2,t3" threshold string into a bullet count from 1 to 4.

I want tests that pin down both behaviours in a normal PVE battle, including an empty threshold string. That way, a future change to the roll, evade, crit or threshold handling cannot silently alter combat results.

The combat formula tests already exercise `SkillUtils` pieces such as `CalcFinalAbsorbHp`, using small hero fixtures built through `TestSetup`. Nothing covers `CheckHit` or `CalcTimesByProbability`, though. Both draw random rolls, so they are easy to break without noticing. My understanding of `CheckHit` in PVE is this. A roll in 0..9999 that falls below the target's evade chance misses. A hit whose roll lands within the attacker's crit chance above that point crits. A hit marked `EffectHitType.LevelHit` never deals damage. `CalcTimesByProbability` reads three thresholds and returns 1, 2, 3 or 4 depending on which one the roll falls below.

To call `CheckHit` for real I need the full context it expects. That means a battle refreshed as `BattleType.NormalPVE`, with attacker and defenders registered as fighters in opposing camps, and the skill tables loaded so a `CharacterSkill` can be built from skill 1011, the physical normal attack. I could mock the random source, but I would rather keep it real and make the outcomes independent of the roll. I give the skill a seeded `RandomUtils` so runs repeat. I give the dodger an enormous Evade and the attacker an enormous PhysicalCrit, so the chances probably saturate and any roll produces the same result. That lets one attacker face two enemies. The dodger must miss with zero damage. The plain target must be hit with `crit` true, and I pin the damage to 200 for PhysicialAtt 100 with the 10000 damage parameter. Switching the same effect data to `LevelHit` must then return false with zero damage.

For the bullet count a theory fits best. A threshold of 10000 means every roll is below it, and 0 means no roll is. So "10000,10000,10000" must give 1, "0,10000,10000" must give 2, "0,0,10000" must give 3 and "0,0,0" must give 4, whatever the roll. The empty string is the edge case: it should fall back to a single bullet, not throw. The caster only needs to be a registered fighter in a PVE battle, since the roll probably comes from the character's random source.

No production code needs to change. The tests lean on the existing `TestSetup` helpers (`Hero`, `Fighter`, `LoadSkillTables`). Other test classes for target filters, data forms and shops are being written alongside in the same style.